The stored group path predictions for a subassembly's current target grow on every call. New predicted indices are appended to the old ones, so stale and duplicate group positions pile up. Each call should leave exactly the current predictions, with each group listed once.

Right now the code maps each name in NextPredictions to its index in _CodeGroupData.Keys. It drops names that match no key, which give -1, and then calls AddRange to put the rest onto the existing PathPredictions. The combined list is stored back through SetIassyCurrentTargetGroupPathPredictions. Because the old entries stay, every call piles on more. Predictions from earlier steps remain, and a group that is predicted again shows up several times. Anything that later reads the stored predictions probably sees stale groups and skewed counts.

I'll assign a fresh list built from the mapped indices instead of appending. I'll also add Distinct so that repeated names, or names that resolve to the same key position, give one entry each. Clearing the list and then adding would also work, but assigning is simpler and keeps PathPredictions as a List for the setter. The comment above the mapping needs to say that the indices replace the list. A test should call this twice with overlapping predictions and check that the stored list holds only the second call's valid, distinct indices. Names that match no key should still be dropped.